Lines logged through AGThreadLog before the thread log manager exists are silently thrown away, so worker threads that start early lose their messages. Such lines should be kept and printed once the manager is running, just like lines logged later.

Today each AGThreadLog method first checks AGThreadLogManager.Instance. When there is no manager it returns without doing anything, and when there is one it calls the manager's Debug/Info/Warning/Error from the worker thread. Any message logged before StartLibrary is dropped. The manager already holds a static ConcurrentQueue, Messages, which Update presumably drains. Because the queue is static, it exists before any instance does. I can have the thread log enqueue its text and level directly into that queue and make the field internal. This removes the Instance lookup from worker threads and makes early lines wait until the first Update prints them. Reading Instance from a worker thread is probably not a good idea anyway.

The existing test should pin this down. It can log Info from a Task before StartLibrary, wait for the task, then start the library. After the update it should assert that the output contains the "AGThreadLogManager - [INFO] - PlatformTests - before the start" line, next to the existing per-level worker checks.